The shop entity does not expose a shop's type or whether it is blocked, though the customer actions and the connector-shop sync filter on exactly that. Both should be readable and settable from the tShop row (nTyp, nGesperrt) so blocked shops are skipped and connector shops recognised.

The controller code already asks a shop entity for ShopTyp and IstGesperrt. It picks the unblocked connector shops for the sync and branches on the shop type when activating or deleting customers. This entity class, though, only carries things like ConnectorShoptypName and kKategorie and has no accessors for tShop.nTyp or tShop.nGesperrt. I want both as typed properties on top of the existing getInt/get/set row access, so callers stop reading raw columns. ShopTyp casts the integer nTyp to the CommonSelectors ShopTyp enum and writes it back as an int. The controller comparisons also need to use ShopTyp.CONNECTOR instead of Eigen.

The blocked flag is a bit column, so its string form can be either "1" or "True" depending on how the row was filled. IstGesperrt therefore accepts both, ignoring case, and writes 1 or 0. I read it through get with its second argument set to true; I still need to check what that argument means for a missing or null value. A test should load a fake tShop row with nTyp and nGesperrt 0 and check the mapped enum value and IstGesperrt being false. It should also check that "True" and "1" both read as blocked.